The piping inspection view model hardcodes the number 73 as the piping subcategory when it creates and copies rows. Other code hardcodes the same number, so the value can drift between places and is hard to read. It should come from one shared definition.

This view model sets SubcategoryId to the literal 73 in two places. One is where it initialises a new row along with ModifiedBy, CreatedOn, ModifiedOn and JobNo. The other is where it builds a copy of a row field by field. The same 73 and 71 values also appear across the codebase: in the bucketing that splits piping rows from UTG rows, in the reload logic, and in the soft-delete helpers. If any one of these copies disagrees with the others, rows land in the wrong store. I'll point both assignments at UTGInspectionDAL.PipingSubcategoryId, the name the other files use.

The reload code uses a (int)UTGDataSources cast instead. I still need to check that the enum's Piping value and the DAL constant are both 73, so that nothing changes at runtime. The raw SQL strings in the DAL still embed 73 and 71 directly, so they are not covered by this cleanup. A test should check that a newly initialised row and a copied row both get SubcategoryId equal to the piping constant, and that the bucketing code sends them to the piping payload.